When the coded counterpart of a member cannot be found, the functional signature calculation crashes. The constructor even notes that the coded member may be null, but GetSection, GetArrayLength and the child lookup all dereference it without checking. For members with no coded counterpart, the calculation should fall back to the plain member's own data instead of failing, so that signatures can still be computed for such interfaces.

Today the constructor stores CompileInterfaceMemberCoded as it comes, and the comment there already admits it may be null when the lookup finds no coded counterpart. Three places use it anyway. The child creation path passes it straight to m_ChildrenLookup.GetChildByName. GetSection reads CompileInterfaceMemberCoded.Section to detect a member that is static in FOM but an input in the coded part. GetArrayLength calls ExtractArrayLength on CompileInterfaceMemberCoded.TypeData. Any of these throws as soon as the coded side is missing, and one absent counterpart is enough to abort the whole signature.

The fix is to treat a missing coded member as "no coded information" and fall back to the plain data. In GetSection, a null coded member returns DataMember.Section as a string. In GetArrayLength it returns base.GetArrayLength(), which works from the plain member. For children, I skip the lookup entirely and treat the coded child as null. The code after that lookup already handles a missing coded node, so the null simply flows down the tree. Each child then falls back the same way. I prefer this over throwing a clearer exception or filtering such members out earlier, because the comment shows a missing counterpart is expected, and the plain data is a meaningful signature input.

The constructor comment needs updating to describe the fallback. Tests should cover a member with a null coded counterpart. GetSection should equal DataMember.Section. GetArrayLength should match the base result. Creating children should not throw, and the children should also fall back. An existing static-versus-input case with a coded member present should keep reporting Static.